The Fibonacci extension tool on the chart shows only the lines through its three points. Its level lines are never drawn, so users cannot read the projected targets the tool exists for. Each configured level should appear as a labelled horizontal line.

Today FibonacciExtension only sets up its points and levels in the constructor and relies on the inherited Paint, which draws the connecting lines and nothing per level. The retracement tool is gaining the same kind of drawing. A shared PaintLevels helper in the base drawing object draws one horizontal line per price in the level colour, labels it with the level, and runs from one point's x to another's, or to the grid's right edge when isRay is set. I'd rather reuse that helper than draw lines here myself, so both tools behave the same for rays, pen width and labels. I also need a using for System.Drawing.

My override calls base.Paint and then computes each level's price. That price is the third point's price plus the first-to-second move times the level. It passes points[2] and points[1] as the horizontal span. The level is multiplied as stored, not divided by 100 as in the retracement, so I still need to check that this tool's level values are scaled as factors. With an empty levels array, nothing extra is drawn. A test should count pixels in color2 with and without levels, as the existing theory does for the other Fibonacci tools. I should probably add or confirm a case for the extension's tool caption.